The login page's carousel names the password-recovery view as "PasswordForgotten". Elsewhere in the app this screen and its button are called "reset password". The login page should use the ResetPassword name so the code uses one term for the flow. Behaviour, including which carousel slide opens, must not change.

Today the login page keeps a `_viewTypes` list of Login, CreateAccount and PasswordForgotten. `ResetPassword_Clicked` sets `carouselView.Position` to the index of PasswordForgotten in that list. The handler's name and the enum member it looks up don't match. The enum in `LoginPageViewType` now has `ResetPassword` as an alias equal to `PasswordForgotten`, so both names refer to the same value. I'll switch the list entry and the `IndexOf` lookup to `ResetPassword`. I'm keeping `PasswordForgotten` instead of renaming it outright, because other code probably still refers to it.

The edge case is `IndexOf`. Enum equality is by value, so `IndexOf(ResetPassword)` still finds position 2 even if some code still builds the list with `PasswordForgotten`. Any switch on these values needs a look: with aliases, two case labels for the same value won't compile. A test should check that tapping reset password moves the carousel to the third slide, the same as before.